Menus and windows built from an EDD description come out with their dimensions swapped. An item declared with a given height and width is displayed with the height value used as its width and the width value used as its height, so layouts that specify different sizes in each direction look wrong. Each dimension the SDK reports should end up where it belongs: height as height, width as width. While in this area, the observer setup for size and axis ranges should also be tidied so it matches what the composite observers expect.

When the size observer is built, I create one SdkObserver for SDK_STD_OBSV_HEIGHT and one for SDK_STD_OBSV_WIDTH. Both share the default EddSizeType.All. I then pass them to SdkSizeObserver as height first, width second, and wrap the result in EddSizeObserver. The swapped display points to SdkSizeObserver's parameter order being width first, then height, so every size reaches the UI crossed over. I still need to confirm that order in SdkSizeObserver itself. I'll correct the call site and pass observerWidth before observerHeight. I'm not reordering the constructor's parameters, because other code that builds an SdkSizeObserver could depend on the current order. I need to look for other callers before deciding that.

I also want the locals typed as their concrete classes instead of IObserver. The height and width ones become SdkObserver, and the range bounds that feed SdkAxisMinMaxObserver become SdkNumericValueObserver. The composite constructors probably take or expect those concrete types, and I'll check their signatures. This typing does not guard against the swap itself, since both size observers share one type, so the swap needs its own test. The SdkEddMethodModule and SdkEddModules aliases appear unused in this file, so they can go once I confirm nothing still refers to them.

Edge cases: the two dimensions start from the same default. If the SDK reports only one of them, the other must still read as EddSizeType.All and must not take on its sibling's value. The axis range has null defaults, so until min and max arrive the range has no value. That behaviour should stay as it is.

A test should set up a fake SDK item with clearly different height and width values. It should then check that the EddSizeObserver reports each value in its own place. A companion test should give the axis a distinct min and max and check that they are not swapped either.